Every place that sends the player back to the main scene (the event picker, AR exit, AR back button, the Narutu flow) repeats the same eight-line reset of per-event static caches. The copies already differ in order and comments, and one missed line would leave stale data. We want one shared reset so these paths stay in sync.

In PapulatingEvents, right before loading "MainApplication", the code sets EventManager._isEventChange and clears ActivityBoxManager.qmList, QuestionManager.solvedCluesHash, VoucherManager.vocherlist and LeaderBoard.leaderboardList. It also resets SendingLocationToFireBase.addLister and QuestionManager._isSolvedClues and gives CluesManager a new GraphSearch.Graph. NarutuManager, ARManager and ArBackScript each have their own copy of this block; ARManager's is in the same order, while the other two are in a different order. These statics outlive a scene load, so if a caller forgets one, the main scene appends to old data. I'll move the block into a single public static method on EventManager, which already owns _isEventChange and the event id, and call it from all four places.

The order inside the block doesn't matter, since each step touches a separate field. What each caller does around it stays put: SetUserEventId, ARManager.DecrementChances and _isARScoreUpload stay where they are. I should check whether other callers load the main scene without the reset. A test should call the method and then check that every list is empty, both flags are false, _isEventChange is true and the graph is a fresh instance.